Add-ons are referred to by bare string ids such as "clipboard", "ocr", "color", "ruler" and "qr". These ids are repeated across the app's startup code, the settings window, settings loading and the recording session. A typo in any one of them compiles fine and silently breaks that add-on: its shortcut never registers, or its toggle shows the wrong state. Each add-on should have one shared, compiler-checked identifier, so that every place checking or switching an add-on is guaranteed to use the same id.

Today the App class decides from string literals passed to Addons.IsOn whether clipboard history runs and which add-on hotkeys get bound. "clipboard" drives ClipboardHistory.Start/Stop and the clipboard hotkey, and "ocr", "color", "ruler" and "qr" gate the text capture, color picker, ruler and QR hotkeys. The same strings appear elsewhere: the settings window's toggles, its ShortcutOf switch and the Addons.Set call; the legacy migration in AppSettings; and the "keys" and "desktop" checks in RecordingSession. Nothing ties these copies together, so a misspelling only shows up when someone notices the feature is dead.

I'll expose the ids as named constants on Addons (Clipboard, TextFromScreen, ColorPicker, Ruler, QrCode, ClicksAndKeys, CleanDesktop) and replace every literal with them. They have to be const rather than static readonly, because ShortcutOf uses them as switch patterns. A different kind of key, such as an enum, would mean changing the signatures of IsOn and Set and the stored EnabledAddons list, so it is a larger change than this needs. The constants must keep the exact current string values, because the persisted EnabledAddons list and the migration compare against them. Renaming a value would quietly switch off add-ons users already have on. I'll still need to check for any other literals in the project, for example in the add-on card definitions.

A test should pin each constant to its current string value and confirm that Settings binding and the settings toggles still respond to the same enabled list. In this file the behaviour stays identical; only the ids become checked by the compiler.